When the DumpDirectory setting holds a relative path, the configuration loader quietly replaces it with the default empty value. Nobody can tell that the setting was wrong: the agent just writes dumps somewhere else. I want the configured value to stay readable so that it can be reported, while an invalid path is still never used for dumps and never written back to the configuration file.

Today the loader reads m_dumpDirectory from AppSettings. If ConfigurationValidator.IsDumpDirectoryValid rejects it, the loader overwrites it with m_DefaultDumpDirectory, which the comment describes as empty. The save path then always writes m_dumpDirectory, or an empty string for null. So the relative path is lost on load, and a later save can overwrite the setting with the empty value. The cause is that validation happens at load time and destroys the information. I'd rather keep the raw value and let callers decide. I'll drop the load-time replacement and add a validity check on the configuration worker. The new agent entry point calls that check: it falls back to a temp "migrator backup" folder when the value is empty or invalid, and logs where dumps go.

On save I only write the dump directory when it is valid, so a relative value never reaches the file. One thing to check is how the new check treats null and empty. If they count as invalid, an empty setting is simply not rewritten. A test should load a relative path and confirm the property returns it unchanged while the check reports it invalid. It should also confirm that a save leaves the file's setting untouched and that a valid absolute path still round-trips. Any other consumer of DumpDirectory probably needs a look, since it can now see a relative value.